The low-level HID wrapper uses throwaway local variables that only get assigned and then returned, and some have redundant initializers. This clutters the code and draws static-analysis warnings. It should read more directly, and its behaviour must stay exactly the same.

In DisconnectFromHID, `result` is set to false and then overwritten at once by `NativeMethods.hidDisconnect()`, so the first assignment does nothing. The window-procedure handler puts the `CallWindowProc` return value into a local only to return it. `USBWrite` does the same with `hidWrite`. None of these locals is read between assignment and return, so they can go or be merged with their declarations.

I keep `result` in DisconnectFromHID and give it its value when it is declared. `hidDisconnect` has to run before `SetWindowLong` restores the previous window proc, and returning the call directly would reverse that order. The other two become direct returns. The argument order and the `ref pData[0]` passing stay as they are. There is nothing new to test. The existing connect, write and disconnect paths should still behave the same, including `USBWrite` returning false when not connected. The same cleanup, dropping redundant casts and single-use locals, is being applied to the other files in the project.